The config loading code in the AlnoLor namespace is hard to read. AutoAddNeedConfig uses vague local names (findToken, temp, super) that hide what they hold. The generic loader also stores its result in a temporary it returns at once. Tidy this so the reflection scan reads clearly, with no change in behaviour.

The generic loader creates a throwaway instance of T to learn its load path, awaits the TextAsset from LTRes.instance.LoadData, and parses it with LitJson.JsonMapper.ToObject<T>. It puts the result in a local and returns it on the next line, so I can return the parse result directly. AutoAddNeedConfig walks every loaded assembly and every type in it, and flags a type when one of its interfaces equals typeof(IConfig). The names get in the way: findToken is really the IConfig type, temp is the assembly's type array, and super holds interfaces, not base classes. I'll rename them to configType, types and interfaces.

This is a pure rename. I'm keeping the exact equality check and the early break rather than swapping in something like IsAssignableFrom, because that could change which types get picked up. The comment about the pending count stays correct. No other code refers to these locals. Existing loading tests should pass unchanged.